The app's boot setup doesn't make the app constants available. Code that reads constants during or after startup finds nothing, and game-context models that should use them as their data source are never bound. Booting should register the constants and make them reachable from the game context, just as the normal app does.

Right now the boot scene setup in Program adds AppConfig, SharedInit and AppInit to the boot object and then runs frames until SharedInit.OnSharedInitFinished fires. Nothing puts an AppConstants component on the boot object. Nothing gives the game context an "appConstants" entry either. So anything that looks up AppConstants.Instance, or a GameContextModel whose dataSource should be the constants, sees nothing. I'll add the component, set its propertyName to "appConstants", and push a fresh AppConstantsMessage under that same key through GameContextController.Instance.UpdateGameContext. The component's property name and the context key need to be the same string, or the binding probably won't line up.

I'm doing this inside the existing boot callback, not somewhere later, so the constants exist before the first frames run and before SharedInit hands off to AppInit. The test boot setup needs the same lines so it keeps matching. That test should check two things: AppConstants.IsAvailable() is true, and AppConstants.Instance is the same object as the dataSource of GameContextModel<IUserInfoMessage, EnergyManager>.Instance.